Some ad-display and screen-management code creates a local variable that is used exactly once, on the next line, and then discarded. The wanted outcome is the same runtime behaviour with these throwaway locals inlined, so each call reads as one statement and the code is easier to scan.

In UnityAdsManager, the regular-ad branch builds a local ShowOptions with resultCallback set to HandleRegularResult and passes it straight to Advertisement.Show. The rewarded branch does the same with HandleRewardedResult, calling Advertisement.Show(placement, options). The name "options" adds nothing. It is never reused or changed, so passing the object initializer directly as the argument is equivalent. The same callbacks, placement argument and branch structure remain, and ad results still reach the same handlers.

This is a style cleanup. ScreenManager is getting the same treatment: GetScreen<T>, HideScreen, ShowScreen and ToggleScreen drop one-shot locals and a redundant cast. I'm not inlining anything used more than once. ToggleScreen keeps its screen local because it reads IsVisible and then acts on the same screen. No tests are needed beyond checking that both ad paths still invoke their result handlers.